The island-building code and its test summaries label blocks by issue numbers, such as "issue 23", "Issue 31 (5, 7)" and "Issue 34, points 3-4". Someone reading the file without the tracker cannot tell from these labels what a block builds. The start and end markers around the island screen's buttons, and around the explorer's house, flower beds and sky, should say what the block covers rather than point at an issue. The test summaries should do the same. The aim is to make the code readable without outside context. Behaviour must not change.

At present the builder marks two groups of setup with comment fences that carry tracker numbers. The first group sets up m_ConfigButton, m_RubyIcon, the share icon, the exchange button and the name plate's NameButton with its BoxCollider and ButtonManager. It opens with "(issue 23)" and closes with "end of the issue 23 block". The second group calls AddExplorerHouse, sets m_FlowerBedBox on the AnimalController and calls AddSkyParts. It opens with "Issue 31 (5, 7)" and closes with "end of the issue 31 block". The opening comments already describe the contents. The numbers only tie the code to an outside tracker, which a reader may not have. The closing markers are worse, because they give nothing but the number.

I want to keep the fences, since they help someone scanning a long build method. I will drop the issue references from the opening lines and rewrite each closing marker so it names its block: "end of the island screen buttons" and "end of the explorer's house, flower beds and sky". I could delete the fences outright, but that would lose the grouping. Only comment text changes here. No call, position or component changes, so the running code stays the same.

The same clean-up belongs in the test files. The harbour and traveler test's summary now begins "Issue 34, points 3-4". It should describe what it covers instead: the harbour and the travelers. I still need to search the rest of the project for other "issue N" references in comments and summaries so the wording is consistent everywhere. No new test is needed. The existing tests should still pass unchanged, and that confirms nothing beyond comments moved.